Position summary queries can run at the same time for the same user, and their results are merged into the cached position list without coordination, so concurrent queries can corrupt or lose positions. Also, when the server answers with an error code and no list, retries stop at once as if the reply were empty. Merges should not interfere with each other, and error replies should take the normal error path.

Both the synchronous query and the retrying query end by calling HandleHoldSumInfo with the user data and the returned collection. Per the existing comment, a null result hands back the cached list, so this method reads and updates state kept on the user. Nothing stops two queries from merging at once, and interleaved merges can leave the cache half-updated. The simplest fix is one static lock object around both calls. Per-user locking would be finer, but it needs a lock holder kept on or beside userData, and the merge is probably cheap enough that one process-wide lock costs little. The HoldSumUpdateTime assignment stays outside the lock, as it is a single write.

In the retry loop, a null response, a null ResultList or a null ResultCollection currently all break out with the "返回包为空" log. An error reply often carries no list, so it gets treated as an empty packet and its RetCode is never acted on. I will break only when the response itself is null, or when RetCode is non-negative and the list is missing. A negative RetCode then falls through to whatever handles it later in the loop, which I still need to confirm. This reads holdSumResVO.Result directly, so I assume Result is always filled when the response exists, as the synchronous path already assumes. The comment above the check should be reworded to match. Tests should cover concurrent merges for one user leaving a consistent list, and an error reply with no list not taking the empty-packet break.